The map forms in the Excel-linked viewer are cluttered with casts and conversions that do nothing. The layers' Excel properties are re-cast to the types they already have. The data table is cast before it goes to the feature provider. A line-string is cast to IGeometry just to read its length. The row number is unboxed and then passed through Convert.ToInt32 again. Remove these redundant conversions across the forms so the selection, activation and measuring code is easier to read. Behaviour must not change.

At the moment the selection code builds a FeatureProvider from `(IFeatureCollection)ds.Tables[0]`. It activates `(Window)currentLayer.ExcelWindow` and assigns `(_Worksheet)currentLayer.ExcelWorkSheet`. It picks rows with `Rows[Convert.ToInt32((int)feature["Range"])]`. The measuring code wraps `CreateLineString(...)` in an `(IGeometry)` cast before reading `.Length`. These casts are probably left over from a time when the layer properties were typed as object. I am dropping them on the assumption that ExcelWindow and ExcelWorkSheet are now exposed as the interop Window and _Worksheet types, that the table converts to what FeatureProvider expects, and that the line string exposes Length directly. I still need to confirm each of these in the project; otherwise the build will tell me.

The `(int)` unbox on the "Range" value is the one conversion that really matters, so I keep it. A neighbouring comment says the value must be stored as an int and that other types throw. The outer Convert.ToInt32 on an int is a no-op. Removing the unbox instead would change which values are accepted, so I don't. I also leave the surrounding empty catch blocks alone; that is a separate concern.

The same clean-up belongs in the sibling forms. That covers the Selection layer lookup, the vector layer's Excel window, worksheet and row selection, the Excel layer worksheet, and the query_layers join, where `Select(layerName => layerName).ToList()` can go straight into String.Join. A test should confirm that selecting features still highlights the same worksheet rows. It should also check that the measured distance and the query_layers string stay identical.